Every data contract carries a DisplayMember string as a serialized, settable member. Callers have to fill it, it travels over the wire, and it can disagree with the entity's own data. The display text should come from the entity's existing fields, so it is always consistent and no longer serialized.

Today this contract holds DisplayMember as a backing field with a [DataMember] property. The setter compares references and raises PropertyChanged("DisplayMember"). Its value is whatever some caller or the server assigned, so it can be stale, null, or different from Name. For this common contract the natural label is simply Name. I want DisplayMember to become a read-only property that returns this.Name, with no DataMember attribute, so it drops out of the contract.

I keep the property name because bindings and combo boxes probably reference "DisplayMember" by string. Sibling contracts get the same treatment with a label that fits each one: Name for the lookups, Number plus Name for the contact types, and Note for the note-like one.

Side effects need care. Any code that still sets DisplayMember will stop compiling, and that needs a look. Because the property no longer raises change notification, a rename will not refresh bound UI unless Name's notification covers it. Older clients that send DisplayMember should be harmless, since the member is now unknown to the serializer.

A test should check that DisplayMember equals Name after Name is set, including when Name is null. It should also check that the serialized contract no longer contains DisplayMember.